In this multi-select checkbox component, checking a box can throw when the bound list is null. It also fails to add the option when the looked-up option differs from the selected one. Validation errors on the bound model field never appear beside the component. Checking should add the option reliably, and validation messages should show.

In the checked branch, the handler tests selectedOption, which comes from GetOption(aSelectedId, Value), but it then adds a different variable, selected. The guard therefore checks one thing and acts on another. When Value is null, GetOption against it probably yields null, so nothing is added. Where Value is null but selectedOption is not, the null-forgiving Value!.Add throws. I will make the guard test selected, the item actually added, and create an empty List<TOption> for Value when it is null before adding. Value is still changed in place, as the existing comment says.

The ValidationMessage uses For as a lambda over this component's own Value. The EditContext keys its errors by the model field, so messages on the bound field never match. When ValueExpression is supplied I will pass it, cast to the list type, and fall back to the local lambda otherwise. Tests should cover checking with a null Value, and a validation error on the bound field showing its message.